The PROPERTY names in the interop layer mix prefixes and aliases. There is SRL_DRARINIX_NODENAME, DRARINIX_VISIBILITY, ESPROPERTY_COLOR, GUI_USER_ASSIGNED_NAME and PROPERTY_ENTITY_LAYER, so the same concept goes by several names. Property reads here should use the unified, unprefixed names so every module looks up the same name, visibility and color.

This file reads the node name through GetPropertyData with PROPERTY.SRL_DRARINIX_NODENAME, and the color through PROPERTY.SRL_DRARINIX_COLOR. In both cases the first value in the returned StringCollection is used when the collection is non-null and non-empty. Elsewhere the same concepts are spelled DRARINIX_VISIBILITY, ESPROPERTY_ISVISIBLE, ESPROPERTY_COLOR and GUI_USER_ASSIGNED_NAME. The enum is being collapsed to single names: NAME, COLOR, VISIBILITY, LAYER and the like. Once the prefixed members go away, every call site has to follow or the build breaks. So I switch these two reads to PROPERTY.NAME and PROPERTY.COLOR and keep the null and Count checks and the value handling exactly as they are.

I rename rather than add aliases in the enum. Aliases would keep two spellings alive, which is the problem being fixed. One thing still needs a look: whether NAME, which the PMI code now also uses in place of GUI_USER_ASSIGNED_NAME, maps to the same stored key that SRL_DRARINIX_NODENAME did. The same check applies to COLOR. A test should pin that a node created with a known name and color still returns both through these getters.